The private helper that records a validation failure in EjecutarValidacion is named as if it also returns from the caller ("...YRetornar"). It doesn't: it only bumps the error count, appends the message, and marks the control, and every caller does its own `return false`. The misleading name invites someone to drop a caller's return, thinking the helper ends the check, which would let a rule count more than one error. Please rename it so the name says only what it does. The comments that refer to it should match, with no change in behaviour.

Right now EjecutarValidacion checks one Valida rule against one row of drDataGlobal. It first resets the BackColor of TextBox or VelreFenTextBox controls to white. It then rejects DBNull values (except for EMail rules), combos whose SelectedValue is null or "0", and empty values (again except EMail). After that it runs the type-specific checks and calls the helper one last time if esValido ended up false. On every failure it calls MarcarErrorYRetornar, which increments cantErrores and appends the message plus "\r\n" to mensajeGeneral. Its doc comment already says it records the error only and never returns early, and that each caller returns on its own.

The problem is only the name. "Retornar" suggests the helper controls flow, while its real contract is that it just records. The guarantee in the method's header comment, that each failing path calls the helper exactly once so a failed rule adds exactly one to cantErrores, depends on the explicit `return false` after each early call. A reader who trusts the name could delete one of those returns. Execution would then fall through into later checks and could call the helper again for the same rule.

I'm renaming it to MarcarError and not changing its shape. I could make it return false so callers write `return MarcarError(...)`. But the last call site, after the type switch, doesn't return the helper's result; it returns esValido. So a bool return would be ignored there and would make the call sites inconsistent. Another option is to move the returns into a single exit. That would restructure the method when all I want is a clearer name. The signature, the parameters, and the ref semantics for cantErrores and mensajeGeneral all stay the same.

The rename touches the declaration, the four call sites (DBNull, combo, empty value, final !esValido), and the two comments that name the helper: the header comment about exactly-once counting and the comment about repainting the control after the white reset. The helper is private static, so there are probably no callers outside this class, though a quick search across the solution for the old name is worth doing in case of reflection or string references. The message texts "No Puede Estar Nulo" and "No Puede Estar Vacío" stay exactly as they are.

Behaviour should be identical, so the tests are there to pin down the contract the name now describes. A DBNull field on a non-EMail rule should return false, add exactly one to cantErrores, and append one line ending in "\r\n". A combo with SelectedValue "0" should do the same. An EMail rule with a null or empty value should get past those early checks without calling the helper. A rule that fails only the type-specific checks should add item.Mensaje once. A passing TextBox should end with a white BackColor.